The pulsing icon loses its depth: while it pulses and after it returns to rest, its z scale ends up at 0 instead of 1. Only x and y should pulse, with z kept at 1, so the icon does not become flat or render wrongly.

In Awake the pulse targets are built as Vector2 values: maxScaleVec from scaleFactor on x and y, and origScaleVec fixed at one. These are probably applied to the transform's localScale, which is a Vector3. The implicit Vector2-to-Vector3 conversion fills z with 0, so each scale step sets the icon's z scale to zero. That is the cause. The pulse itself is not wrong.

I could keep Vector2 and add z at each place the values are used, but that spreads the fix and is easy to miss. I could also take z from the current scale, but the existing comment says the return scale is fixed at 1 whatever the scene scale is. Storing both as Vector3 with z fixed at 1 keeps that rule in one place. I still need to check the code in the actions region: if it interpolates or declares locals as Vector2, it must switch to Vector3, or z will drop to 0 there again. A test should check that z stays 1 throughout: the peak scale should be (scaleFactor, scaleFactor, 1) and the scale after the pulse should be (1, 1, 1).